Several local variables in the main form have names that hide or misstate what they hold, which makes the code hard to review. The COM port routine keeps a flag called `hasNoItem` that is true when the saved port *is* found, and it needs a comment warning readers about this. `Lcom` and `lfHold` say little about their contents. The same kind of naming problem appears elsewhere, for example in the grid's clipboard paste code. I want these names to describe what they actually hold, so the code reads correctly without explanatory comments. Behaviour must stay exactly as it is.

In `ChangeTabVisible`, the flag `lfHold` starts false. It becomes true when the lift page or the terminal page is added back because its menu item is checked. The saved `SelectedIndex` is restored only when that flag is set and the index is still below `TabPages.Count`. In the COM port routine, `Lcom` collects and sorts `SerialPort.GetPortNames()` and then fills `menuCOM`. `hasNoItem` is set to true when the saved `GTI.UnitData.ComName` matches a menu item. If it stays false and the menu has at least one item, the first item is checked and `menuCOM_Click` is called on it. The problem is only naming. `hasNoItem` means the opposite of what it says, and a comment exists just to say so.

I rename the variables to `optionalPageAdded`, `portNames` and `portFound`, and drop the "despite its name" comment because the new name makes it unnecessary. I could have inverted the flag so that "no item" became true. That would mean flipping its initial value, the assignment and the `!` in the fallback test. That is more room for mistakes than a pure rename, which keeps every condition identical. I keep the Japanese comments as they are. The comment above the tab index restore says the index is restored "whether or not" an optional page was added. That does not match the condition it sits above, and it still needs a separate look, so I don't touch that logic here.

The same cleanup belongs in the grid control's paste code. There, `maxByteLen` is really the widest row's field count and becomes `maxFieldCount`, and its apologetic comment goes away. The split-line arrays `iti` become `lines` in both `GetPasteData` and the copy routine. I should search for any other uses of the old names before building. Since these are all locals, nothing outside each method should be affected.

Tests should show that behaviour has not moved. If the saved port is in the list, only that item ends up checked and `menuCOM_Click` runs for it. If the saved port is missing, the first sorted port is checked and selected. With no ports at all, no fallback click happens. For the tabs, hiding or showing the lift and terminal pages should keep the selected index when an optional page was added and the index is still in range. Pasting clipboard text with a trailing newline, or with ragged rows, should still be checked against the visible column count the same way as before.